Notices can't be marked as read when an "all OS" notice shares its date and language with an OS-specific one. The update that marks them read quietly does nothing, or fails on the key, so notices stay unread. This happens for both the common and the region notice lists. Marking read should work whatever wildcard rows sit beside the notice.

Right now DeleteItem in this repository calls GetItem with the item's OS, LanguageCode and InputDate, and only runs the delete when exactly one row comes back. GetItem matches wildcard rows too, the None and ALL rows. So when an all-OS notice shares the date and language, the count is two and nothing is deleted. The update path checks for a row with that same lookup, calls DeleteItem, and then inserts on a key that still exists. That insert probably raises the constraint error. The delete SQL itself already filters on the exact OS, LanguageCode and InputDate, so the "exactly one" guard protects nothing. I'll loosen it to "any match". If only wildcard rows match, the exact-key delete removes nothing, which is harmless.

The region repository has the same guard and needs the same fix. I'll also rewrite the comments in both files, since they describe the old behaviour. A test should load an OS 0 notice and an OS 2 notice with the same language and date into both databases, call SetAlreadyRead, and check that no row keeps a non-zero UpdateFlag.